A bulk copy column mapping can report the wrong kind after it has been changed. Once the kind has been worked out, for example by ordinal, setting a column name or ordinal on either side afterwards does not update it. The mapping should always reflect its current source and destination settings, so that a reused or edited mapping is resolved correctly.

The mapping keeps a cached `mappingType` field. The getter only works the kind out from the source and destination settings while that field is still `ConnectionPhase.None`. After that it keeps the first kind it found. The four setters for the destination name, destination ordinal, source name and source ordinal each reset the other representation on their own side, setting the ordinal to -1 or the name to null. None of them touch the cached kind. So if someone changes a mapping after its kind has been read, for instance switching the source from an ordinal to a name, the stale kind stays, and the wrong lookup is probably used later.

The least invasive fix is to have each setter reset `mappingType` to `ConnectionPhase.None`. The existing lazy logic in the getter then works the kind out again from the current values. I prefer this to recomputing the kind inside the setters, because that would duplicate the getter's rules. It would also fail while the other side is still unset. Constructors that fix the kind directly probably still set it as before. I also need to update the getter comment to mention setters.

A test should read the kind, change one side to the other form, and check that the kind follows. It should also cover a mapping where only one side has been reassigned.